In the data-transfer retry handling, the loop that walks an exception's inner-exception chain uses a cryptic variable name, `e1`, that sits right next to the caught `e`. This makes the code easy to misread. It should read clearly, with no change in behaviour.

Inside the catch block, `e1` starts at the caught exception `e` and moves down through `InnerException` until it reaches null. At each step it checks whether the current exception is a `Win32Exception` whose `ErrorCode` is 5. If so, it throws an `UnauthorizedAccessException` that wraps the original `e`. Otherwise it moves on to the next inner exception, and it rethrows only once the chain runs out. Because `e` and `e1` look so alike, a reader can easily think the new exception wraps the inner one, or that the loop advances `e`. A name like `current` shows that it is a cursor moving through the chain.

I am only renaming the local variable. The loop shape, the check against 5, the wrapping of `e`, and the bare `throw` all stay exactly as they are. Because `throw;` still keeps the original stack trace, any existing tests of the retry path should pass as they do now. Those tests should confirm that an access-denied error nested inside the chain still becomes an `UnauthorizedAccessException` whose inner exception is the original `e`.